Two summoner skills and the auto-summon have no effect in battle. Enchant and War Cry go through the motions but no monster ends up enchanted or gains attack. Auto-summon does not summon while it is active and never runs out, and its remaining time is lost when the game restarts. Enchant should give the newest unenchanted monster the bonus it is cast with. War Cry should add its value to the attack of the newest monster not yet war-cried. Auto-summon should cast summons while active, count down its duration and pick up where it left off after a restart.

Right now PlayerSkillEnchant and PlayerSkillWarCry walk monsterList from the newest entry back. Each stops at the first monster whose isEnchant or isWarCried is false, then breaks without touching that monster. That is why the skills do nothing. The fix is to mark the monster inside that branch. For Enchant I set isEnchant and store the value in enchantedATK. For War Cry I set isWarCried and add the value to atk. If every monster is already marked, the scan ends at index -1 and nobody is affected, which is the behaviour I want. I am updating the doc comments to say this.

Auto-summon has a similar gap. Update only advances summonTimer while summoning is true, so autoSummonFlag on its own never produces a summon. I am widening that condition to summoning || autoSummonFlag so both go through the same cast path, including the speed-spell branch. I prefer this to a separate auto-summon timer because it keeps one summon cadence. If both flags are set, the timer still only advances once per frame. Separately, while autoSummonFlag is set, autoSummonTimer counts down by Time.deltaTime and is saved every frame. When it reaches zero or less I clear the flag and call EndAutoSummon. Saving every frame costs a PlayerPrefs write per frame. In exchange, a restart never loses more than one frame of the duration.

To resume after a restart, the battle setup calls CheckAutoSummonTimer right after InitialBoostSetUp. That way a saved duration turns auto-summon back on before Update runs. I still need to confirm what CheckAutoSummonTimer does with a zero or negative saved value. The monster-spawn path now passes false as a second argument to MonsterStatus.CharacterBuild. I need to check what that parameter controls where it is defined. Nearby, MonsterStatus now removes its own entry from monsterList rather than entry 0. That matters here, because Enchant and War Cry index into that list, and a wrong removal would leave stale entries.

Tests should pin down a few things. A Lich's enchant should leave exactly one monster with isEnchant set and enchantedATK equal to the Lich's atk times 20 over 100. An Orc's war cry should leave exactly one monster with isWarCried set and atk equal to its database ATK plus 20. For auto-summon, a test should check that summons happen with only autoSummonFlag set, that the flag clears when the time runs out, and that a saved timer is picked up on launch.